When an order row's production item has linked BOMs, the generated orders for those BOMs always copy the production row's full quantity. The link's configured ratio is ignored. Generated order quantities should scale by that ratio and round up to whole units, so linked production is sized correctly.

Right now the query over linked production entries selects both LinkedBomId and Ratio. When a new OrderModel is built for each linked BOM, though, it is passed productionOrderRow.Quantity unchanged, and the comment even says the ratio is read but not used. So a linked BOM with a ratio of, say, 0.5 or 2 still gets the parent row's quantity. That over- or under-produces whatever the ratio was meant to express. The fix is to multiply the row quantity by linkedProduction.Ratio before constructing the order. The comment should change too, so it no longer claims the ratio is unused.

I wrap the product in Math.Ceiling. A fractional ratio can produce a partial unit, and rounding down would leave the linked production short. This assumes Quantity and Ratio are decimal types that Math.Ceiling accepts, which I still need to confirm. A null or zero Ratio would also need a look, because zero gives an order of quantity zero. A test should check that a ratio of 1 keeps the quantity, that a fractional product rounds up, and that a whole product stays as it is.